The progress panel keeps its "poll the download state" flag under the name `IsFirstShow`, but the flag means "still checking until fail or success", not "first time shown". Readers get misled. Rename it so it describes what it does, with no change in behaviour.

In OnEnable the panel sets `IsFirstShow` to true, resets `state` to unDownload and turns on the DoRotate spinner. Each frame, the update code calls CheckState while the flag is true. CheckState clears the flag once the state reaches fail or success, after setting the result text and re-enabling the Progress button. The flag is re-armed every time the panel is enabled, not only the first time. So it is really a "checking in progress" guard, and the comment in OnEnable already describes it that way. `IsChecking` matches that meaning. I'm doing a pure rename rather than moving the polling into a coroutine or an event, because that would change timing and behaviour.

The field is private, so the rename only touches the declaration, the set in OnEnable, the guard before CheckState, and the two clears in the fail and success branches. I still need to check that nothing reaches the old name by string or reflection. Because nothing changes in behaviour, a test only needs to confirm that polling starts on enable and stops after fail or success.